The Company form's delete mode has no automated test for a specific case. A user first sees one company, or one department, that has children. They then switch the combo box to a sibling that has none and delete it. We want a test showing that only the selected childless company or department is removed. The departments and offices of the item shown first must stay. This matters because a slip here would silently wipe data the user never chose to delete.

On the Company form, picking r1 or r2 and clicking btnDelete_Click puts the form into delete mode for companies or departments. The combo boxes cmbCompany and cmbDepartment then choose the target, and delete_Click performs the deletion. The combo boxes start on the first entry, so the first item shown is the one at index 0. That gives a stale-selection risk: a child check or a cascading delete could key off the item that was loaded first rather than the one now selected. I am not changing the form here. I want a test that fixes the current behaviour in place so any regression shows up.

I seed the database directly. Acme and Bolt are the companies. Sales and Support are departments under company 1. The single office, Desk, sits under department 1 and company 1. In the company pass, Acme is shown first and has children, and I move the combo to Bolt, which has none. After the delete there should be one company left, both departments and the office should remain, and the office count should still be 1. In the department pass I re-enter delete mode with r2. I select the remaining company at index 0 and move cmbDepartment to Support, which has no offices, while Sales is shown first. After that delete, Sales should be the department left and the office count should still be 1. Every delete_Click runs inside Messages so that confirmation or info dialogs do not block the test. CloseAll runs in finally so forms do not leak into other tests.

Using index 0 in the second pass relies on Bolt already being gone and only Acme remaining. Reading the first Department row checks that Sales is there. A count of departments would also pin down that Support is really gone, so I may add one. No other file needs to change.